The ThrowAccuracy enum values are being renamed: Offline becomes NotOnTarget, Left becomes WideLeft, Right becomes WideRight. The fielder throw accuracy filter view model still looks up facets by the old names. It has to keep binding its Offline, Left and Right facets to the right accuracy values so the filter goes on working.

The Offline, Left and Right properties on FielderThrowAccuracyDataFilterViewModel each take FielderThrowAccuracyFilter.AllFacets, cast them to ISelectableModel<ThrowAccuracy>, and call First with a match on one enum member. The enum is now using NotOnTarget, WideLeft and WideRight, so the old member references need to point at the new names. "Offline" probably clashed with DataMode.Offline elsewhere, and a bare Left or Right was vague. I am keeping the view model's property names as they are so that any view bindings to Offline, Left and Right still resolve. Renaming those properties is a separate decision, and the view files would need a look first.

High and the remaining properties don't change. First still throws if no facet matches, so a test should check that every property returns a facet whose Model is the expected renamed value. I also need to check for any other switch statements or string mappings on the old ThrowAccuracy names.